Drawing the round stamp leaks GDI+ objects. Every render creates pens, solid brushes, string formats, graphics paths and transform matrices and never disposes any of them. A circular stamp is redrawn often, on resize, on edits and on each export, so these native handles pile up until the finalizer gets to them. That wastes memory and, in a long session, can run into the process's GDI handle limit. The round-stamp renderer should release every drawing object it creates once it is done with it, and the stamp must look exactly as it does now.

The circular stamp routine opens a Graphics, turns on antialiasing, and then builds pen1 and pen2 from the colour with frameWidth and splitterWidth. After that it draws an optional middle text, an optional StampID line beneath it, and the arrays of top and bottom text lines. Each text block works the same way. It creates a new GraphicsPath, calls AddString with a freshly constructed StringFormat, reads the bounds, assigns g.Transform to a new Matrix built from the source rectangle and GetPlgpts, and calls FillPath with a new SolidBrush(color). None of these objects are ever disposed. Every call leaves behind two pens, one brush and one StringFormat per text line, one path per line, and one matrix per line, all waiting for finalization.

The cause is that all of these are IDisposable wrappers around native GDI+ handles, and the code treats them like ordinary managed values. The rendering parameters never change within one call. The colour is fixed, and every AddString call uses a default StringFormat. So I can hoist a single SolidBrush and a single StringFormat next to the pens and share them across every text block. That cuts the number of allocations and makes disposal simple. The rectangular stamp renderer already creates one sFormat up front and reuses it, so doing the same here keeps the two renderers consistent.

For cleanup I plan to use C# 8 using declarations, not nested using blocks. These blocks are already deeply nested inside the Graphics using and the loops. Wrapping each path and matrix in its own braces would push the indentation further and obscure the geometry. A using declaration disposes at the end of the enclosing scope. For the paths declared inside the for loops over aryTopText and aryBottomText, that means disposal at the end of each iteration, which is what I want. Each matrix also lives in a scope that ends after its FillPath, so it is disposed once its fill is done.

The one subtle case is g.Transform. I believe the Graphics.Transform setter copies the matrix into the Graphics object rather than keeping a reference, so disposing the Matrix after assignment should not affect later drawing. It is still worth confirming. That is why I name each matrix, assign it, and let the declaration dispose it afterwards, instead of disposing it inline. I also need to check the names inside the middle-text block. There, path2 is declared in a scope nested inside path's, and matrix2 and matrix3 sit in different nested scopes, so no name collides.

path2 is created whether or not StampID is set, so its using has to cover the case where AddString is never called. Disposing an empty path is harmless. The shared brush and sFormat are declared alongside the pens, so their lifetime covers all the text blocks. They must not be used after the enclosing block ends, and nothing does that. The same leak pattern appears in the rectangular stamp renderer, the recent-files grid and the main form's owner-draw and clipboard code. Those places need the same treatment so the fix does not stop halfway.

For a test, the rendered output has to stay pixel-identical. Drawing a round stamp with middle text, a StampID and several top and bottom lines should produce the same bitmap before and after the change. A second check would draw the stamp many times in a loop and assert that the process's GDI object count stays flat, not growing with each call.